The frame folder for GIFs is spelled out by hand as "gifFolder" under the save folder in several places: both GIF-building routines, the capture code that saves frames, and the tests. If one copy changes or gets mistyped, captures land in one place while the builders read from another. Everything should agree on a single definition of the location.

Right now testGif and makeGif each build the frames path by joining getSaveFolder() with "gifFolder". The capture path does the same when GifMaker.getGif() is true: it creates that directory and saves timestamped .jpg frames into it. GifMakerTests builds the path the same way again. Nothing ties these copies together, so a rename or typo in one silently breaks the pairing. I'll add a public static accessor on GifMaker next to getSaveFolder and have every caller use it. I prefer that to a shared string constant for the folder name, because callers would still each repeat the Path.Combine.

Behaviour doesn't change. testGif still globs *.png and makeGif still globs *.jpg in the same directory. The capture code still calls Directory.CreateDirectory before saving. The tests should switch to the accessor so they exercise the same path the production code uses. A worthwhile assertion is that the accessor equals the save folder combined with "gifFolder". That keeps anyone from moving the frames without noticing.